In the drag-and-drop handler for team hero cards, the local variable that holds the card currently under the dragged card is named `test`. The name is misleading and makes the drag logic harder to follow. Rename it so its purpose as the drop target is clear, with no change in behavior.

Inside the surface-handling method of TeamHeroDrageDropItem, the code fetches the TeamHeroDrageDropItem component from `surface` into a local called `test`. It then checks whether that card is the dragged card itself, which restores it. If the card's localPosition is within a distance of 50, it turns on the card's "effect" child. It turns off the effect on `lastsurface` when that is a different card, and finally stores the card in `lastsurface`. The name `test` reads like debugging leftovers and hides that this is the card being hovered or dropped onto. I'll call it `target`, which matches the existing Chinese comment that already speaks of the 目标牌 (the target card).

This is a pure rename of a method-local variable, so nothing outside the method refers to it and no other file needs to change. Every comparison, the distance threshold of 50, and the lastsurface bookkeeping stay exactly as they are. I only need to make sure every use inside the method is renamed so it still compiles. No new test is needed beyond confirming that dragging still highlights and clears effects as before.